Every window with tabs marks the open tab by tinting a highlight widget, but each window reaches for its own pair of colour fields to do it. Between them these fields cover only two actual values: a half-transparent green for the open tab and fully transparent for the rest. The pairs are m_LIVEColor with m_Branch_Highlight_SubTab_Off, Color_EnableButton with Color_DisableButton, UI_Show_Color with UI_Hide_Color, and COLOR_HIGHLIGHT_BUTTON with COLOR_BLACK_ALPHA_ZERO. Because they are separate fields, changing the tab look means editing all of them and hoping none is missed. The goal is one shared definition of the open-tab and closed-tab tints that every tabbed window uses, with no visible change.

In this window the Product tab highlight (tab index 1) gets GameCommonStruct.m_LIVEColor. The sub-tab switcher first resets all four sub-tab highlights to m_Branch_Highlight_SubTab_Off: Info, Worker/Marketer, Lobbyist and Seed Hunter. It then lights the chosen one with m_LIVEColor while it toggles the matching content objects. In GameCommonStruct, m_LIVEColor is (0.1, 1, 0.1, 0.5) and m_Branch_Highlight_SubTab_Off is (0, 0, 0, 0).

The shared colour table already has COLOR_TAB_NORMAL and COLOR_TAB_HIGHLIGHT with exactly those two values. Three other tabbed windows each set the same two values through their own names. One uses Color_EnableButton and Color_DisableButton for its tab, another uses COLOR_HIGHLIGHT_BUTTON and COLOR_BLACK_ALPHA_ZERO, and the shop-style window uses UI_Show_Color and UI_Hide_Color. So the problem is not a wrong colour. The same meaning is spelled in five or so ways, and they can drift apart the first time someone retunes one of them.

I could keep one of the legacy names, such as m_LIVEColor, and point the others at it. But the m_ prefix reads like an instance field, and the name says nothing about tabs. COLOR_TAB_NORMAL and COLOR_TAB_HIGHLIGHT already sit next to the other COLOR_ constants and say what they are for, so I point every call site at them. I give them a short comment saying they are shared by every tabbed window. Then I delete the duplicates: COLOR_BLACK_ALPHA_ZERO, COLOR_HIGHLIGHT_BUTTON, Color_EnableButton, Color_DisableButton, UI_Show_Color, UI_Hide_Color, m_LIVEColor and m_Branch_Highlight_SubTab_Off. Deleting them makes the compiler report any call site I missed.

I have to be careful with look-alikes. m_Branch_Highlight_Btn_On is (0.1, 1, 1, 0.5), a cyan, not the tab green, so it stays untouched. Before deleting anything I still need to search the project for every remaining use of the removed names, including any in other windows, and redirect each one. In this file the else branch after the Product check still needs a look. Its assignment falls outside the part I am editing, and it should probably use COLOR_TAB_NORMAL so both states come from the same pair. The reset-then-set order in the sub-tab switch stays as it is, so exactly one highlight remains lit for indices 0 to 3.

Since every old value matches its replacement exactly, a test should pin down behaviour, not colour choice. For each nIndex from 0 to 3, exactly one sub-tab highlight should equal COLOR_TAB_HIGHLIGHT and the other three should equal COLOR_TAB_NORMAL. The matching content should be the only one active. The main tab highlight should be COLOR_TAB_HIGHLIGHT when the current tab index is 1. A compile with the old fields gone confirms nothing still refers to them.